The destination PST is opened or created through Redemption's `LogonPstStore` in several places, and its format argument is passed inconsistently. Some calls pass a message-file-format value, others bare numbers. When the user picks Unicode or ANSI, the PST that is opened or created should really have that format. The calls should also build cleanly against the Redemption types they are meant to use.

In this file, both the "before" store (`m_objRDOSession`) and the "after" store (`m_objAfterRDOSession`) call `LogonPstStore` with `rdoMsgFileFormat.rdoFileFormatUnicode` or `rdoFileFormatAnsi`, depending on `f_bIsUnicode`. That enum describes MSG file formats, not PST store types. `LogonPstStore`'s second parameter is the store type, so the current code probably works only if the numbers happen to line up, or it fails to compile against the library's signature. Elsewhere the same call passes literal 2 and 3, with a comment saying 2 means Unicode and 3 means the other format. These magic numbers are just as fragile.

I want every call site to use `rdoStoreType.olStoreUnicode` and `rdoStoreType.olStoreANSI`. Keeping the numbers would need that comment to stay correct forever, and keeping the MSG-format enum is simply the wrong type. I also have to keep the Unicode/ANSI branch mapping intact in both the before and after sessions, and in the other logon sites. The related `SaveAs` and `Import` calls that use `rdoSaveType.olMSG` probably need to move to `rdoSaveAsType` as well, and the other callers still need a look. A test should create a PST with each choice and check that the resulting store is Unicode or ANSI as selected.